The working-time calendar view model (and sibling view models) still use the old helper-call style, such as `CollectionUtilities.IsNullOrEmpty(x)` and a file-level alias for `SELRELIA.CommonViews.Common`. These should match the updated shared library's conventions so the code builds cleanly against it and stays consistent with the rest of the agenda.

In `WorkingTimeCalendarViewModel`, the delete path checks whether `PractitionerWorkingTime.IdWorkingTimeHeader` is empty by calling the static `CollectionUtilities.IsNullOrEmpty`. A single-day entry takes the confirmation path, and a series entry goes through the dialog. Other view models are moving to the instance-style `value.IsNullOrEmpty()` form. I switch to that form too, so the whole agenda uses one idiom. This assumes the extension exists for strings in a namespace this file already imports, which I still need to check. I also move the `Common` alias inside the namespace block, where it sits directly above the class declaration.

The logic must not change. A null or empty header id still means a single-day delete. I need to confirm that the extension treats null the same way as the static helper did, without throwing. A test should pin down that a null id and an empty id both go to the single-day confirmation branch, and that a non-empty id opens the series dialog.